The project creation flow lacks test coverage for recording the client. A user creating a project in the viewer should see an optional "Client (optional)" field and be able to enter a client name. That name should be saved on the online project and show up on the locally listed tour, so client information is not lost on creation.

The existing test for creating a project online fills in name, area and address, picks a group and a project manager, and then checks on the fake backend that the project has the right groupId and sqrftUse. It also checks that ProjectStatusManager lists a tour with the matching id. Nothing covers a client. The only file changing is this test, so the client input, its label, the clientName field sent to the backend and the clientName on the tour probably already exist elsewhere. They need guarding here, or they still need a look to confirm they are wired up.

I'll extend the same flow rather than write a new test, since the client belongs to the same form submission. First I assert that exactly one visible text reads "Client (optional)", so the label is there and is not duplicated. Then I type "Acme" into project-client-input-field. After saving, I pin two things: the backend payload has clientName "Acme", and the Tower tour's first element from getTours carries clientName "Acme". That covers both the request and the local model.